Two test classes in the Evravan test suite each carry an identical private helper that starts the app, taps through to the demo controller "VSD+ 0001" and waits for the home page showing "Next service". The duplication means any change to the connect flow must be made twice and can drift. One shared way to connect should serve every test.

The record-saving tests and the controller tests each define a private static Connect() with the same steps. It calls TestPhone.Start() and waits for "Demo mode". It taps "Connect to a device" and waits for "VSD+ 0001", then taps that entry. Last, it waits up to 30 for "Next service", asserting with phone.Show() at each wait so a failure dumps the screen. Both copies are byte-for-byte the same, so they belong in one place. TestPhone already holds the shared Start(file) entry point, so a public static Connect() beside it is the natural home. A base class for the test classes would also work, but it is heavier than needed.

The shared helper keeps the exact waits, texts and the 30 timeout, so behaviour does not change. It calls Start() with no file. That matches both current copies. In this file I remove the local Connect() and point SaveRecord and the two tests that use it at TestPhone.Connect(). The other class gets the same treatment at each call site. No new test is needed: the existing tests pass through the helper and pin its behaviour.